In the method that refreshes a station's output tab, the local flag named `runningChanged` does not hold a change at all. It holds whether that station's script is currently loaded and not stopped. The name misleads anyone reading or editing the tab-title and stop-button logic. The variable should be renamed so it reflects what it holds, with behaviour left exactly as it is.

The method reads `r.RunEnvironment.LoadedAndNotStopped` into a bool called `runningChanged`. That value is a plain state: the script for this box is running now. Nothing compares it with an earlier value. It is used three times: to choose between the program name and "--- No session ongoing ---", to enable or disable the stop button through `SetEnableStopButtonStatus`, and to append " - Running" to the station tab text. Each of those reads naturally as "is running". Read as "changed", the code suggests edge-triggered logic that does not exist.

I'm renaming it to `isRunning` and updating all three uses in this method. Nothing else changes, including the early return when the tab index is out of range. Related misleading local names elsewhere (`firstChannel`, `ephysFolderExists2`, `currNumBoxes`, `ignore32rdChannel`, `boolean`, `keyString`) get the same treatment, also purely as renames. No test change is needed. The build compiling and the running and stopped tab labels and stop-button state looking the same as before is enough.